The design-time helper that forwards mouse events to a tile control caches each reflected handler (OnMouseDown, OnMouseUp, OnMouseMove, OnMouseEnter, OnMouseHover, OnMouseLeave, OnMouseDoubleClick) statically, keyed on whatever control type it sees first. When a designer session then hosts a different subclass of C1TileControl, or a plain C1TileControl after a subclass, the cached handler can fail to invoke or behave inconsistently. Event forwarding should work for any C1TileControl or subclass instance, in any order. A subclass that overrides one of these handlers should still have its override run.

Today each forwarding method checks whether its static MethodInfo field is null. If it is, the method fills the field by calling tile.GetType().GetMethod with the handler name and NonPublic | Instance, then invokes it with the event args, or with EventArgs.Empty for Enter, Hover and Leave. The summary comment says the cache is reused for every tile instance and assumes a single control type. The lookup comment says it uses the runtime type on purpose, so that a protected override in a subclass is found.

The problem is that the cache and the lookup don't agree. The field is static and filled once. It is filled from the runtime type of whichever tile arrives first. If that tile is a subclass that overrides OnMouseDown, the cached MethodInfo probably belongs to the subclass. A later call with a plain C1TileControl, or with a sibling subclass, passes a target that isn't an instance of that type, and I expect Invoke to throw. So the cache is correct only when one control type is ever seen, and the designer gives no such guarantee.

Resolving on the runtime type isn't needed to reach overrides anyway. MethodInfo.Invoke on a virtual method dispatches virtually, so a MethodInfo taken from the base type still runs the most-derived override on the actual instance. I'll resolve every handler on typeof(C1TileControl). The result is then the same no matter which tile comes first, so the static cache becomes valid for all instances. I considered caching per runtime type in a dictionary, or dropping the cache. Both would work, but both add cost or bookkeeping for no gain once virtual dispatch is taken into account.

One edge case is whether GetMethod with NonPublic | Instance on C1TileControl actually finds these handlers. They are protected members that C1TileControl probably inherits from Control, or overrides itself. Inherited protected instance members are returned by that lookup, but I'll confirm each of the seven resolves to a non-null MethodInfo. The null-conditional Invoke stays, so a missing handler is still skipped silently rather than failing. A subclass that hides a handler with "new" instead of overriding it would no longer be reached. That seems acceptable, since hiding isn't part of the virtual event model. I'll also rewrite the summary and lookup comments so they describe the base-type lookup and the reliance on virtual dispatch, instead of the old single-type assumption.

Elsewhere, I need to check what the tile parameter is declared as and how callers obtain it. Any instance passed in has to be a C1TileControl or a subclass, or Invoke will reject it. If the parameter is typed more loosely than that, it may be worth tightening in the other files that change alongside this one.

Tests should first drive a subclass that overrides OnMouseDown through the helper and then a plain C1TileControl, and both calls should succeed. They should also run the reverse order and assert that the subclass override still executes, for example by recording a flag in the override. Running two unrelated subclasses in alternation would confirm the cache is truly shared across types. A check for each of the seven handlers would catch any name that fails to resolve on the base type, and the Enter, Hover and Leave paths should still receive EventArgs.Empty.